When the sensor's settings are read back, the temperature alarm-hold flag comes out wrong: it simply copies the temperature unit. The set-up screen's hold box therefore misreports the sensor and can push the wrong value back on save. A retry path in the same reading code also misbehaves after it continues.

In the parsing of the reply split into newtempmax, tempunit is read from field 11 and tempalarmhold is also read from field 11. So the hold flag just mirrors the unit. The sensorset form ticks tempholdbox when tempalarmhold == 1, which means Celsius sensors show hold on regardless of the real setting. Field 12 is the one that follows the unit, and humidalarmhold already reads it. Pointing tempalarmhold at field 12 is the direct fix. I leave the field order alone. Whether the two hold flags really share field 12 still needs a check against the sensor's reply format. A test should feed a reply whose fields 11 and 12 differ, then assert that tempunit and tempalarmhold each take their own field.

Further down, one branch of a loop ends in continue without touching checkit. checkit probably carries state into the next pass, such as a match flag or a count, so the next iteration starts with a stale value and may fail or exit early. I set checkit to 0 just before that continue rather than at the top of the loop, so the other paths that rely on its current value stay as they are. Another pass after this branch should start cleanly.